The DirectX 9 rendering engine source, like many files across the renderer projects, carries stale using directives and aliases. These include imports of namespaces that are no longer needed and a redundant Device alias. They clutter the files, create false dependencies and make it harder to tell what each file actually relies on. The imports should reflect real usage.

This RenderingEngine9 partial class file imports InitDirectX, SharpDX.Windows, ElvaRo.RenderingEngine.Threading and ElvaRo.RenderingEngine.Dictionaries. It also declares a namespace-scoped alias mapping Device to SharpDX.Direct3D9.Device. SharpDX.Direct3D9 is already imported. My guess is the alias was added to settle a clash between the Direct3D9 Device and another Device type. If no other imported namespace still exposes a Device, the plain name resolves on its own and the alias is noise. The other imports look like leftovers that nothing here references any more. I am dropping only these and leaving SharpDX.DXGI, System.Linq, the concurrent collections and the rest alone.

The risk is an ambiguity or a missing type that only surfaces at compile time. So I need to check this file, and the other RenderingEngine9 partials, for any remaining use of types from the removed namespaces, and for a Device name that becomes ambiguous. The same cleanup runs through sibling files in the 9 and 11 engines. The build, with no new errors, is the real test. Rendering behaviour should not change.